On the session page, numbers typed into the hours and minutes boxes are not always what Save stores. After a box has reset its own text, a later typed edit can be ignored and the old value saved, even though the box shows the new number. Save should store exactly what the boxes show, clamped to their limits, every time.

Create_Session reads session_Hours.Value and session_Minutes.Value directly. Under Mono, a typed edit that follows the box setting its own text to the same text is not counted as an edit, so the Value getter returns the old number. I want one shared reader, DailyQuota.Typed_Value, that parses box.Text and clamps it to Minimum and Maximum. It then assigns that to Value and returns it. If the text does not parse, it leaves Value as it is. The weekly quota save, the warn time and the verification time read their boxes the same way, so they should use this reader too. That is better than patching each handler or depending on the box's own validation, which is the part that misbehaves.

The test needs a helper that writes into the box's inner TextBox, the way a person types. It should press Save twice. Typing 2 and 45 must store 9900 seconds. Typing 0 and 5 must store 900, probably because the minutes minimum rises to 15 when hours are 0, so the typed 5 is clamped up.